The performance-history code in the VimSoap layer is hard to follow. The list of historical intervals to query is named as if it held metrics, the number of points in an upsampled series is held in a variable called "time", and several places cast the result of ToArray() to the array type it already returns. Readers misread what these values are, and the redundant casts add noise. I want the code cleaned up so that names say what they hold and needless casts are gone. Query selection, upsampling output and return types must stay exactly as they are today.

The method that plans history loads walks m_PerfIntervals. It collects the intervals whose length exceeds requestedEndTimeDeltaSec into a list called metricsToQuery. It then iterates that list from newest to oldest to build HistoryLoadParams, inserting at position 0 so the result runs oldest first. The list holds PerfInterval objects, not metrics, so the name misleads anyone who reads the later loop or the comment that describes its ordering. I'll rename it intervalsToQuery everywhere it appears, including that comment, so the comment still matches the code.

In the upsampling path, the local called "time" is computed as (metric.sampleInfo.Length - 1) * consolidationValue + 1. The comment above it already explains this: 4 host samples at ratio 5 give 16 points. It is a point count, and it sizes newValues.value and indexes the last slot with time - 1. Meanwhile a separate curTime counter exists nearby, so a reader can easily confuse the two. Renaming it newPointCount makes the allocation and the final assignment read correctly. The arithmetic, the array length and the index of the last filled element stay the same, so the output series are unchanged.

The method that builds the final result ends with a cast of result.ToArray() to PerfEntityMetricBase[]. Judging by the cast target and the return, result is probably a List<PerfEntityMetricBase>, whose ToArray() already yields that type, so the cast can go. I should confirm the declared type of result before dropping it. If it were a list of a derived type, the cast would still compile away through array covariance, but I'd rather know. The same cleanup applies in the PerfHelper code that changes alongside this. There, metrics.ToArray() is cast to PerfMetricSeries[], ent.Object is cast to ManagedObjectReference, and a ConvertAll result is stored in a temporary only to be returned. Dropping those casts depends on ent.Object and the list element types already matching, so the compiler will tell me if any cast was doing real work.

I'm choosing renames and cast removal over any restructuring of the interval selection or the upsampling loops. The goal is readability with zero behavioural change, and mixing in logic edits would make that harder to verify. Other files change too, so I'll rebuild the whole solution to catch any remaining reference to the old names.

For tests, I want to pin that the interval selection and load-parameter generation give the same HistoryLoadParams for a request spanning several intervals. That includes the oldest-first ordering. The upsampling test should check that a four-sample series at ratio 5 produces 16 values, with the last equal to the original last sample. The result-building test should confirm that the returned array's element types are unchanged.